In PopupFriendInfo, the add-friend button state depends on a local boolean called `flag`. The name does not say what it records, so readers have to trace the loop to learn what disables the button. Rename it to say that a friend request to this nickname is already pending. Behaviour must not change.

In this branch the popup walks `Singleton<GlobalData>.Inst._vecReqFriendList` and compares each entry's `strNickName` with `_userDetailInfo.strNickName`. On the first match it sets the local to true and breaks out of the loop. It then sets `_buttonAddFriend.isEnabled` to the negation of that local and leaves `_labelColorAddFriend.state` at Normal. The logic is fine. The problem is the name `flag`, which hides the meaning, and the negation into `isEnabled` reads ambiguously because of it. I'm renaming it to `bRequestPending`, following the b-prefix convention I'm also applying to `bPaid` in RouletteGameScene.

This is a pure rename. The comparison, the early break, the negation and the label state all stay the same. I considered replacing the loop with a LINQ Any call, but that changes the code's shape for no gain, and a rename carries no behavioural risk. No other code refers to this local. A test would pin that the button is disabled exactly when a pending request matches the nickname and enabled otherwise, including when the list is empty.